The share map screen has a search button, but nothing checks that it works from start to finish. Tapping search should fill the address bar with the current map centre, reversed to the "lat, lng" form to four decimal places, and show the search background. Tapping that background opens the place picker. Backing out of the picker must leave the screen usable so it can be opened again, and picking a place must move the map there and update the address. This behaviour needs a regression test.

The tests in this class already open the share map through OpenShareMap. They drive the location button and wait on the camera target with Host.WaitFor. There is no coverage of the search button, the address TextView, or the background view that launches the Google Places autocomplete. The risky part is the round trip through a started activity. The store's SearchBarState.PlacesOpen flag probably guards against launching the picker twice. If a cancelled result does not reset that flag, a second tap does nothing. That bug would only show up after the user backs out once.

I am writing a single scenario test rather than separate ones, because the cancel-then-pick order is the thing I want to pin down. The test clicks button_search_tabs and waits until the address text, trimmed, reads "37.9838, 23.7275". It asserts that the background is Visible. It clears ActivityThread.StartedIntents, clicks the background, waits for an intent, and finishes the activity with Result.Canceled. It then waits for PlacesOpen to become false in ZALNODORApp.Store. Next it clicks again and requires StartedIntents.Count to reach exactly 2, which proves the picker really relaunched. Finally it finishes with Result.Ok and an Intent carrying a Place under Autocomplete.ExtraPlace, and waits for the camera latitude to equal 37.942 and the address to read "37.9420, 23.6460".

The test needs Android.App for Result, Android.Content for Intent, and Google.Places for Place and Autocomplete. Clearing StartedIntents before the first background click matters, because otherwise the count of 2 could include intents left over from setup. Checking the padded "37.9420" form also pins the four-decimal formatting. The exact latitude comparison relies on the camera target reporting the place's coordinate unchanged, and that still needs a look.